The framed content panels on the motor/encoder function-edit screens are drawn inconsistently. Some panels use the Border frame style, others use Round, and the full-close encoder setting panel also uses Border. This holds for the manual encoder settings, manual motor settings, current motor/encoder, setting-select and auto-adjust result panels. Across these screens the panels should all share one look, the Solid frame. The screens would then look uniform and match the intended visual design. Colours, frame widths, names and contents should stay as they are.

In this designer file, four FrameRegionPanel instances have FrameStyle set to FrameRegionPanel.FrameStyleType.Border. They are dManualEncoderSettingsContent, dManualMotorSettingsContent, dMotorEncoderCurrentContent and dMotorEncoderSettingSelectPanel. Each uses CornflowerBlue as FrameColor, and the three content panels set FrameWidth to 4. A sibling panel file declares the same four panels almost line for line, also with Border. Another file sets the same panels, plus dAutoAdjustResultContent, to FrameStyleType.Round, written with the fully qualified CalvaVik.SetupSystem.SS00020 namespace. The full-close encoder panel, dFullCloseEncoderSettingContent, uses Border. So the frame style differs screen by screen, and that is the inconsistency.

The fix is to set FrameStyle to FrameStyleType.Solid on every one of these panels. FrameColor, FrameWidth, Name and TitleText stay as they are. I could instead change the default inside FrameRegionPanel, or add a shared style helper. But each designer file already sets FrameStyle explicitly, so a new default would not affect them. Editing the serialized property values keeps the designer as the single place the look is defined, and it keeps the files round-tripping cleanly through the forms designer.

These panel definitions are duplicated, so every copy has to change together. That means this file, the sibling file with the same four panels, the Round-based file, and the full-close encoder file. Other designer files probably use FrameRegionPanel too, and they still need a look so that no Border or Round instance is missed on these screens. I should confirm that Solid is an existing member of FrameStyleType and how it renders with a frame width of 4. dMotorEncoderSettingSelectPanel sets no FrameWidth here, so it keeps whatever the control's default is. I should check that Solid looks right at that width. Where the title sits over a solid frame also needs a glance, because TitleText is null on these panels. The full-close panel sets TitleAlign to MiddleCenter, and that may behave differently over a solid fill than over a border.

Designer code is hard to unit test. A useful check is a small test that builds each affected panel class and asserts that every FrameRegionPanel child in these screens reports FrameStyleType.Solid. That would catch a copy that gets missed or a later designer edit that undoes the change. It should also assert that FrameColor is still CornflowerBlue and FrameWidth is unchanged, so the edit stays limited to the frame style. A visual review of each screen would confirm the rendering.